The championship race code uses cryptic short names like `ri`, `li`, `fp` and `spawn`, plus the misleading `toRoundIndex`. That makes the bot selection, grid placement and round progression logic hard to follow and easy to misread. In particular, `toRoundIndex` holds a 1-based round number, not an index. The results screens have a similar problem: a `RacerInfo` is called a "driver" even though `DriverInfo` is a separate type. I'd like these names to say what they hold. Gameplay, progression cutoffs, prizes and saved data must stay exactly as they are.

`ChampRaceManager` does three things where the names get in the way. First, it fills `racers` with the player and seven distinct bots, picking a random index `ri` into `GameManager.Instance.bots` until it finds one not already chosen. Second, for each non-player racer it creates a vehicle into a local called `spawn`, sitting right next to `sp`, the spawn-point `Transform` from `raceManager.GetSpawnPoint`. Third, in `OnDriverFinished` it takes `li` as the last index of `racer.lapStandings` and `fp` as the place stored there. It then compares `fp` against per-round cutoffs (< 6, < 5, < 4, < 3, and == 1 in round 5) and computes `toRoundIndex`, which wraps past 5 back to 1.

The problem is readability, not behavior. `spawn` and `sp` read as the same kind of thing, but one is the bot's car `GameObject` and the other is where it goes. `fp` only becomes clear once you reach the switch. `toRoundIndex` is actively wrong: the value is a round number from 1 to 5 that gets assigned straight back to `round`, so anyone reasoning about it as a zero-based index will misjudge the wrap check.

I'm choosing a pure rename over restructuring. The code hints at refactors, such as pulling the cutoff switch into a table or extracting bot selection into a helper. Doing those alongside the renames would mix behavioral risk into what should be a mechanical change, and make it harder to confirm nothing moved. The names will be `botIndex`, `botCar`, `lastLapIndex`, `finishingPlace` and `nextRound`. Each describes what the variable holds at the point it's read. `nextRound` avoids the word "index" entirely because the value isn't one. All expressions, comparisons, the warning text and the call to `championshipResults.Open` keep their exact form and argument order, with only the identifiers swapped.

The results screens have the same kind of naming drift, so I'll align them in the same pass. `AddIfActive` in `UIraceResults` and `UIChampResults` takes a `RacerInfo` named `driver`. That's confusing because `RacerInfo` itself carries a `.driver` field that gets passed to `FillSlot`. Renaming the parameter to `racer` fixes it. In the two `Refresh` methods, `playerSlotID` is really just the loop counter over registered racers. It isn't tied to the player, and it isn't the slot index; the slot comes from `standing - 1`. So it becomes `racerIndex`, and `currentDriver` becomes `racer`. In `UIspResults` the list variable `multiplayerRacers` isn't multiplayer-specific, so it becomes `racers`, and the title string `header` becomes `bannerText`. The trailing blanking loop must start from the renamed counter so it keeps the same start value. These are locals and parameters, so no callers or serialized fields should be affected. I'll still search the project for any reflection or `SendMessage` use of these names before finishing.

For edge cases, the only thing that matters is that values flow identically. The wrap from round 5 to 1, the failed-round replay (round unchanged when `isFailed` stays true), the round-5 prize and season increment on a win, and the bot duplicate check all depend only on the renamed locals keeping their original assignments.

A test should pin down the round progression for each round and place boundary. A place of 5 should pass round 1 while 6 fails, 4 should pass round 2, and so on. Only first place in round 5 should advance to round 1 and award `prize` and `pointsBonus`. The test should also check that `championshipResults.Open` receives the same place and flags as before. A quick check that seven distinct bots fill the grid, and that the results tables render the same slots, covers the rest.